The cloud save timeout is unreliable when operations run back to back. A 10-second watchdog from an earlier request can fire while a newer request is still in flight and clear the processing state too early. Only the watchdog for the current request should be able to end it.

Today each request creates a second AS_CoroutineCaller and starts DeadTrigger on it. After 10 seconds that coroutine calls SetProcessing(false, false) whenever processing is true, then destroys its caller. The check is only the global flag, so it cannot tell which request the timer belongs to. If request A finishes and request B starts within A's 10 seconds, A's stale timer sees processing as true and forcibly ends B. B then looks failed or finished while it is still working.

The smallest fix is a static field holding the watchdog caller for the most recent request. DeadTrigger then acts only when processing is true and its own caller is that one. The caller is still destroyed in every case, so stale timers clean up after themselves. I'm not cancelling the old coroutine outright: that would mean tracking and stopping coroutines, while comparing the caller is cheaper and works even if the old caller has already been destroyed. A test should start two requests close together and confirm the first timer leaves the second's processing state alone, while a lone request that hangs still times out.